The "Take All" hotkey should only act while a chest is open. Today no test checks this. Pressing the bound key after the chest is closed should leave the chest alone, so a stray keypress during normal play can't pull items out.

The bulk test binds "Take All" to T and taps it with the chest still open, then checks that Chest.m_inventory is empty. That only proves the key works when it should. It never checks that the key does nothing outside the container UI. Without that check, someone could make the hotkey handler global by accident and no test would fail.

I'm widening the existing test instead of adding a separate one, because it already sets up the state I need: Stone x20 was just stored into the chest. After binding the key, I close the UI and tap T, and Stone x20 should still sit at that chest slot. Then I reopen host.Chest, tap again, and the chest should be empty. Asserting the same slot gives a clear before-and-after. The reopen step also shows the binding survives a close and open. I'm renaming the test to state this condition. The harness probably needs Close and Open helpers for this, so I still have to check that they exist.